The inspection-input code-behind is hard to read because several local variables are named for something other than what they hold. In savedetail, the variable called idrefno holds the new row key, while the value written to the idrefno column sits in a variable with a different name. In the item-listing method, the weekly and holiday flags are called halfmonth and currentstatus. In the notice method, the third field is treated as an equipment id, though callers send the user id. I want names and comments that match what the values are, with identical SQL and behaviour, so the next change to these queries is less error-prone.

In savedetail, under the InspectionInputId lock, a local named idrefno starts empty and always passes the "idrefno.Length == 0" check. It then receives inspID, which is the highest inspidid plus 1, or "1" when the table is empty. That value is the primary key. The value that actually goes into the idrefno column is a separate string, inspidref, built as key|inspectid|yyyy-MM-dd. So the insert puts the variable idrefno into inspidid and inspidref into idrefno. The update branch writes inspidref into idrefno. Anyone reading the insert sees a column and a variable with the same name carrying different data. That is a trap.

I will rename the key variable to newid. The comments already describe the group key as "newid|inspectid|calendar date", and the sibling savedetail in another file uses insidres for the same role, which gets the same rename to newid. I will then give the group-key string the name idrefno, so it matches the column it fills. The order matters. If I renamed inspidref to idrefno while the old idrefno was still declared, it would collide or shadow. So newid comes first, then idrefno is declared only where the key string is built. The insert's first value must become newid and its idrefno slot must become the new idrefno. The update's idrefno assignment changes the same way. The comment about the always-empty check needs its name updated too.

In the paging method, halfmonth is set to "Y" when a freqid 3 item has a result in the current week, and it feeds slot {4}, which the SELECT aliases as inputweek. Nothing about half a month is involved, so it becomes weekstatus. currentstatus is set from the holiday lookup and feeds slot {3}, aliased holidaystatus, so it takes that name. The format-slot comment that says "Half month" should say "Week". The string.Format argument list must keep exactly the same positions: mondaystatus, holidaystatus, weekstatus, monthstatus. I am only swapping names, not order. Swapping order would silently exchange the output columns.

In the notice method, strarrm[2] is stored as Equipmentid. It only fills slot {1} of a query that never references {1}. The other handlers in this area treat the third field as the creating or updating user, so the doc comment's "equipment" is probably wrong. I will call it userid and fix the summary to read inspectid|notice|userid|piz. I am deliberately not removing the unused format argument or changing the query. This is a naming pass, and dropping arguments is a separate decision.

I considered a broader cleanup, such as reworking the id generation or the string-built SQL. But that changes behaviour and needs its own review. Keeping this to names and comments means the emitted SQL should be byte-for-byte the same. The other code-behind files get matching renames, so newid, decodedString, answer and remark read consistently across handlers. The files not shown may need the same look.

A test should pin down the exact SQL text. For savedetail, it should check that the insert still puts the max-plus-one key into inspidid and the key|inspectid|date string into idrefno, both on an empty table and on a populated one. It should also check that the update path still writes the same idrefno string. For the listing method, it should assert that the mondaystatus, holidaystatus, inputweek and inputmonth columns carry the same values as before for a given date.